The bullet code keeps its own private way of reading the local player's team, separate from the one the weapon code uses to decide who is an enemy. Spawn-shield hits and vehicle damage should use the same team lookup as the rest of the weapon rules, so the three cannot drift apart. Gameplay should stay exactly as it is.

Today `Bullet` has a static `MyTeam()` that reads `PhotonNetwork.player.customProperties["TeamName"] as string`. It uses it in two places. The spawn-shield check lets a shot pass when there is no shield, no room, or the shield is on my own team; otherwise the shield takes the hit. The vehicle branch applies damage when the mode is "DM" or when the vehicle's team differs from mine. Weapon code probably has its own equivalent for its enemy test. I'll drop the bullet's copy and call `WeaponScript.MyTeam()` so there is one source of truth, rather than keeping the duplicate in sync by hand.

While in the vehicle branch, I'll rewrite the nested ternary that picks `vb.teamName`, then `hb.teamName`, then null as plain if/else. It behaves the same but is easier to read. The edge case to check is that the shared helper also returns null when the property is missing, not an empty string or a cast error. Otherwise a teamless vehicle against a teamless player would start taking damage outside DM. Tests should pin two things. A shield stops the other team's shots but not my own. Outside deathmatch, vehicle damage lands only on the other team's vehicles.